When an add-in command throws, the test host lets the exception escape, so the run aborts and nothing is saved. Revit instead ends the command as cancelled on Esc, or failed with the error shown, while keeping committed work. The host should do the same.

Right now the host calls cmd.Execute directly and stores its return value in result.Result. Any exception escapes the method, so result.Message, ExternalEvent.RunPending and whatever follows never run. Tests for commands like LargeApartmentCmd, which fails under Mono on PresentationFramework, have had to build the command by hand and assert on the thrown exception. I want the host to catch the exception and finish the way Revit does. If a transaction is still open, it rolls back through RollBackOpenTransaction, and earlier commits stay. Autodesk.Revit.Exceptions.OperationCanceledException maps to Result.Cancelled with no dialog. Every other exception maps to Result.Failed, shows a TaskDialog titled with the command name, and sets message to the exception type and text so the result line carries it.

The Part11 test then probably goes through Host.Run and checks for Failed and a single dialog that mentions PresentationFramework. A host-level test should cover both paths. The Esc path must end Cancelled with no TaskDialog. The failure path must end Failed, and the saved model must still hold the drainage detail view.